The TouchPanel communication code, and the TPForms connection form, stop and create their System.Threading.Timer instances with bare -1 literals for "disabled" and "no period". A reader has to know that -1 means "never fire" for a timer, which makes the timeout logic around the MG communication harder to follow and easier to get wrong. Every place that creates, starts or stops one of these timers should state that intent plainly. Behaviour must not change.

Right now m_MgCommTimeOutTimer is created disabled with -1 for both due time and period. It is started as a one-shot with Change(timeoutLimit, -1) before waiting for the MG answer, and stopped with Change(-1, -1) after the wait, in RaiseCommunicationTimeoutEvent and in the MgCommTimeOutEvent callback. TimeoutResponseTimer in the TPForms form is also created with -1, -1, and its comment calls that state "stopped (-1)". Timeout.Infinite is the named constant the framework provides for exactly this value (-1), so swapping it in changes nothing at runtime. It only says "disabled" or "one-shot" where the code now relies on the reader recognising a magic number. I could wrap starting and stopping in small helpers. But that adds surface for a purely cosmetic goal, and the calls are already short, so I'll use the constant at each call site.

Timeout lives in System.Threading. Both files already spell out System.Threading.Timer, and the form also uses TimerCallback unqualified. I still need to check that each file has a using for System.Threading, and add one if not. I'll replace every -1 passed to these timers, including the one-shot period in the start call, and update the form's comment so it names the constant. No new test is needed beyond confirming that the build succeeds and the existing timeout paths still fire once and then stop.